Several names in the sport-chooser code of the exercise registration area mislead the reader. The `NodeStore` holding the `SportsAdapter` rows in `ChooseSportsActivity` is called `sportsNode`, as if it were a single node. Both exercise dialogs hold their embedded chooser in a field called `cs`. A `TimeSpan` is called `ts`. There is also a stray double semicolon in the METs cell function, and a comment that points at "line 49". I want names that say what each thing is, without any change in behaviour, so the dialogs are easier to read and maintain.

In `ChooseSportsActivity` the field `sportsNode` is a `NodeStore` built with `typeof(SportsAdapter)`. The constructor assigns it to `nvSportsActivity.NodeStore` and fills it from `SportsActivity.ListActivities()`. The create handler adds to it, the delete handler removes from it, and the `SportsActivity` setter enumerates it to match rows by name. The widget build code also passes it to the `NodeView` constructor. Because it is called "node", a reader can easily mix it up with the `node` locals that sit next to it, such as in `foreach(SportsAdapter node in sportsNode)` and `sportsNode.RemoveNode(node)`. I'll rename it to `sportsStore` everywhere it is used in the class, build code included, so the store and its rows have clearly different names.

The same problem shows up where the chooser is embedded. The register dialog and the edit dialog each keep a `ChooseSportsActivity` in a field named `cs`. That name tells you nothing at the places that read `cs.SportsActivity` to decide whether Save is enabled. I'll rename it to `sportsChooser` in both dialogs. That covers the `vbChooseSport.Add` call, `Show`, the `SportsActivityChanged` subscription, the sensitivity checks and the places that copy the chosen activity into the exercise. In the register dialog's save handler, `ts` becomes `duration`. That matches the name the edit dialog already uses for the same `TimeSpan`. Renaming is the whole fix. I considered wrapping the store behind an accessor instead, but that would add surface to a class whose only consumers are its own members.

One dependency is easy to miss. The UI test reaches the chooser through reflection, with `Field<ChooseSportsActivity>(d, "cs")`. That is a string lookup, so the compiler will not catch the rename, and the test would fail at runtime with a stale name. It has to change to `"sportsChooser"` together with the field. The inner lookup of `"nvSportsActivity"` stays valid because that field keeps its name. I'd also search the project for any other reflection or designer references to `sportsNode` or `cs` before I call the rename complete.

While I'm in these files I'll clean up two small things. `renderer.Text = item.METs.ToString();;` loses its extra semicolon. The comment in the edit dialog that says "line 49 sets the button state" already points at a line number that no longer fits, and the rename shifts lines again. I'll reword it to refer to the last line of that block, which is the `buttonOK.Sensitive = sportsChooser.SportsActivity != null` assignment. That way the comment stays correct as the file changes. The existing comments about order stay as they are, since the statement order does not change. This covers removing the row before deleting the record, and setting the preselected sport before the handler is attached.

Nothing observable should change. The existing test that drives the register dialog is the right check. With the updated field name it should still find the chooser's `NodeView`, select row 0, and confirm that Save stays disabled when a sport is chosen without a user and when a user is chosen without a sport. If it passes, the rename has reached the reflection path and the save-sensitivity wiring still works. Anything beyond that, like making the field lookup refactor-proof, is a separate change.